The player controller stores the ducking colliders' default scales and the current path angle in fields whose names are misleading. v3BNCDefaultScale and v3BFCDefaultScale do not say which collider each belongs to, and a comment is needed to explain the mapping. tCurrentAngle carries the Transform prefix even though it holds a float. This makes the duck logic and the rotation code easy to misread and easy to break when someone edits them. Please give these fields clear names that match the file's prefix conventions. Gameplay should stay exactly as it is today.

Today Start caches tFrontCollider.localScale into v3BNCDefaultScale and tPlayerSidesCollider.localScale into v3BFCDefaultScale. duckPlayer halves both colliders from those values. The un-duck branch in SwipeMovementControl restores them. The abbreviations BNC and BFC say nothing about "front" or "sides". Worse, the letters hint at a front/non-front split that reads backwards: BFC sounds like "front" but holds the sides collider. That is why a comment in duckPlayer has to spell out which vector goes with which collider. Separately, tCurrentAngle is a float set from hCheckPointsMain.getCurrentAngle(). It is negated into tPlayerRotation's Y euler angle and returned by getCurrentPlayerRotation. In this file a leading t marks Transforms, as in tFrontCollider and tBlobShadowPlane, and f marks floats, as in fCurrentWalkSpeed and fCurrentDistanceOnPath. So the name suggests the wrong type.

I will rename the two vectors after the colliders they mirror: v3FrontColliderDefaultScale and v3SidesColliderDefaultScale. That way the assignment in Start reads as a direct pairing with tFrontCollider and tPlayerSidesCollider. I will rename tCurrentAngle to fCurrentAngle. I considered keeping the short names and just improving the comment. But the comment only helps at one site, while the restore in SwipeMovementControl has no such note, so fixing the names helps everywhere they are read. Once the names explain themselves, the line of the comment that maps BNC and BFC to colliders becomes redundant and I will drop it. The general sentence about halving and restoring still describes the behaviour, so it stays.

All three fields are private, so the renames should not reach beyond this class. The public accessor getCurrentPlayerRotation keeps its name and return value. Only its body changes to read the renamed field. Every use must be updated together: the declarations, the two assignments in Start, the halving in duckPlayer, the restore in SwipeMovementControl, and the angle assignment, negation and return. I should still search the project for any reflection, SendMessage or serialized reference by string to these names. That is probably not present for private non-serialized fields, but worth a check. Unity does not serialize private fields without an attribute, so no scene or prefab data should depend on the old names.

Behaviour has to stay identical. The front collider must still get the front collider's saved scale, and the sides collider the sides one. It would be easy to swap them during the rename, given how confusing the old letters were. So I will keep each pairing exactly as it is now: BNC goes with front, BFC goes with sides.

There are probably no automated tests for this MonoBehaviour. A useful check would duck the player and confirm both colliders are at half their starting localScale. It would then confirm that after the duck ends each collider returns to its own original scale. Another check would confirm that getCurrentPlayerRotation still returns the angle from CheckPointsMain after SetTransform runs.